The Bluetooth discovery form has naming that makes it harder to read and search. The load and save methods for the known-device dictionary are spelled "Dictionnary". A loop variable in the scan-result handling is cut down to "devi". A class comment carries a leftover ticket tag. We want this file cleaned up as part of a wider tidy-up of names in the reader software, with no change in behaviour. Readers and anyone grepping for "Dictionary" should find these methods without tripping over the misspelling.

In frmBluetoothDiscovering, the static methods LoadDeviceDictionnary and SaveDeviceDictionnary manage _knownDeviceList. Load runs lazily from the property getter the first time the property is read while the list is null. Save writes the "address,name" entries back out, replacing the file, and the pairing handler calls it right after adding the selected device so the partner list survives a restart. The scan callback loops over lastScan with a variable named devi. It puts the value into the name column and the key into the address subitem that btBluetoothPair_Click reads back. None of this is broken; the names are just misspelled or cryptic. The class comment also starts with a "[PRO-80]" tag that means nothing to a reader of the code.

I plan to rename the two methods to LoadDeviceDictionary and SaveDeviceDictionary and the loop variable to device, and to reduce the comment to its plain description. I prefer renaming to adding correctly spelled wrappers, because wrappers would leave two names for the same thing. Both methods are public static, so other code may call them by the old names. I still need to search the whole project for those calls, since the compiler will flag any I miss. The loop rename is local. I need to check that nothing else in that lambda is already called device, so the new name doesn't clash.

Other files in the same clean-up get similar renames and small local simplifications. This file takes only renames, with no logic changes. A test should confirm that loading still skips a missing file and still parses "AA:BB,Collar" into key "AA:BB" and value "Collar". It should also confirm that a save followed by a load round-trips the dictionary unchanged.